When the loader writes the worker library to its target path and the write fails partway, the open file handle stays open and a partial, corrupt file is left on disk. Retries and later loads then trip over it. A failed attempt should leave nothing behind.

Right now the retry loop opens m_strWorkerLibNameAndPath with FileMode.Create, FileAccess.Write and FileShare.None, then writes the library into it. If an IOException occurs, the loop sleeps for iRetryTime and continues. The FileStream is never closed, so the next File.Open in the loop probably fails against our own exclusive handle. The truncated file also stays on disk. Any exception other than IOException escapes with the handle still open and the partial file still there.

I want cleanup to run on both paths. A small static helper can close the stream and delete the file, and it should swallow the IOException or UnauthorizedAccessException that the cleanup itself might raise, so the original failure is not masked. I'm not restructuring into try/finally because the success path must keep the file. I also reset hTempFile to null at the start of each attempt, so a failed File.Open cannot make the helper close a stale stream or delete a file we never created. The other exceptions get rethrown after cleanup. A test should force a write failure and then check that the file is gone and that a retry can open it again.